The Hot level cannot be played from start to result. Phones have no client scene for it, so players cannot pick their gift part or hold the speeder button. On the host, cars push one another around. Wheels are boxes that will not roll well and tend to snag where one track section meets the next. Every engine and wheel drives the same way, so the choice of part means nothing. A four-player Hot pack should run both races to the finish, with each place scored and winners announced, and no exceptions along the way.

Right now the Hot builder only makes the server scene. Nothing is registered for the client side of "Hot", so a phone that loads the level has no scene. The gift choice and the speeder never reach the players. I'll add a client build next to the server one: a root context plus the networking and client-manager parts, and a UI that gets the HotRules from Resources and a progress-button prefab. I'll make that prefab from the PressButton template with a ButtonFillController on it, so the button fills while it is held. I'll register it in the client scene list under the "Hot" client scene name.

On the host, the physics setup is what stops races from finishing. Part<T> gives every part a kinematic Rigidbody2D but leaves it on the default layer. Four vehicles starting together therefore collide with each other. I'll put every part on a "Vehicle" layer and call IgnoreLayerCollision for that layer against itself in the server build. That way the behaviour doesn't rest only on the project's collision matrix. The frame's Head collider is a separate child object, so it needs the frame's layer set on it too, or heads would still bump into other cars. Boost items probably have no reason to be rigid bodies, so Part will take a flag and only add a body for frames, engines and wheels. I'll also give the frame some drag so it doesn't float or spin freely after a bump.

Wheels are square polygons built from one fixed WheelRadius. A box does not roll, and the seams between sections make that worse. Each wheel type will get a CircleCollider2D with its own radius. Each wheel will also get a favourite ground element: ice for the ski, asphalt for the cart wheel, snow for the spiky one, normal for the rest. Its element modifiers will scale the motor by 1.5 on that element and by 1 elsewhere. That makes the wheel choice matter on the track.

The engines have the same problem. They all share MaxMotorTorque 1000 and MotorSpeed -900, and only the push force differs. I'll give the three drive engines their own motor speed and torque, and leave push force zero for them. The jet, propellor and spring get a push force, with zero torque and zero speed. The spring pushes at 45 degrees so it hops up and forward. Cooldown drops from 1.5 to 1.

The track seam is the tricky edge case. Today each section's ground is a single flat edge and its end marker sits level at its length. The next section's ground therefore starts exactly where this one stops, and a wheel can catch on the joint. I'll make the ground edge wrap a block: down Depth at both ends as well as across the top. I'll also set each end marker a small Step lower than the section's top. The next section then starts slightly below, so the car drops onto its surface from above instead of running into its upright end. The step has to stay small enough to be only a drop, not a jump.

A test should run a four-player server of the Hot pack with a generous time limit. It should pin down the finishing places across both races, which should run 1 to 4 twice. Each score should equal the number of players behind that place, or double that under the pointy hat. The FlowManager should report the level complete with an AI winner, and no exception should appear in the log.